In MouseClicks3D's CheckTeleportChange, the local that holds whether the teleport cursor should show is named just "flag". That makes the show/hide logic harder to read than it needs to be. Give it a descriptive name, and keep behaviour exactly as it is.

CheckTeleportChange computes one boolean. It is true when AnyAltPressed() returns true and currentMode is either mouseHoverMode or leftMouseDownMode. The method compares that value against lastIsTeleportation, and when they differ it stores the new value and invokes OnTeleportCursorShow if the value is true. The comment above already describes what the value means, but the variable is called "flag", so a reader has to work the meaning out again at each use. I'm renaming it isTeleportation to match the lastIsTeleportation field it is compared with and assigned to. I prefer that over something like "showCursor" because the pairing with the field makes the change-detection pattern clear.

This is a pure rename of a local variable. The condition, the comparison, the assignment and the event invocation all stay the same, so nothing outside this method is affected. The same cleanup is happening in the gesture handler classes, where "num" becomes handlerIndex and "flag" becomes hitsTarget. No new test is needed. Existing behaviour around the teleport cursor showing should simply still hold.